Resolving the group on a selected stop (under an operation, then a machine part) does not put the stop's parts under the operation as it should. They end up somewhere else in the tree. The parts must move up to the operation so the structure stays correct.

In the resolve-group command, for each selected box the code makes the stop node current. It then calls TreeCNC.FindParent to find the machine part (80101/80102), and only after that reads the stop's parent with NODE_GetParentID(), which works from the current node. FindParent probably moves the current node while it walks the tree. So parAnschl ends up read from whatever node FindParent left current, not from the stop. The later search for the 80109 operation then starts from the wrong place, and the parts are re-parented wrongly. The fix is to read the parent first, right after NODE_SetAsCurrent succeeds, and call FindParent afterwards. Reordering keeps the change small. I could instead re-set the stop as current before reading, but reading first is simpler and needs no extra tree call.

For a test, I build operation → machine part → stop → part, each with a machine number. I register a box for the stop with filter 80410 and run CmdGroupResolve. Then I assert that the part's parent is the operation.